Holding the snapshot's resolve button in the constellation scene is silent today. The constellation's music simply keeps playing. It should play a rising sound while the button is held, duck the constellation music under it, and play a finishing sound when the hold completes. Without these the moment has no audio feedback.

Right now ConstellationSounds takes no arguments. It adds the ConstellationMusic object, sets its loaded event name, and fires ConstellationSoundsLoaded 0.1s in through AnimationEvents. Nothing in the scene's sounds listens to the resolve button. BuildConstellation calls ConstellationSounds before it has created the PressAndHoldButton, so the sounds cannot reach the button. I plan to add a ConstellationResolveSounds component to the music's game object and give it the resolve button through pressAndHoldButton. To do that, ConstellationSounds has to accept the button, and BuildConstellation has to call it after `resolve` exists and its listeners are wired. I am keeping it beside the music rather than in the constellation builder, because that component probably handles the ducking of the constellation playlist.

This needs two new group names, SnapshotResolve and SnapshotResolveEnd. They also have to be registered as sound groups where the audio services are built, or the voices never exist. The test should hold the button partway and check three things: the rising voice is playing, the constellation playlist volume sits in a ducked range, and the end sound has not started yet. After the hold completes, it should check that the end sound plays.